Calling ModifyUser on UserController with a staff number that no user has crashes with a null reference instead of reporting a problem. It should report a failed result explaining that no user with that staff number exists, and leave the existing users untouched.

ModifyUser looks up the existing record with _authHelper.SearchUserByUserId(user.UserId) and immediately assigns IdentityCard, IsExpire and the other fields onto whatever comes back. The comment even admits the result is used without a null check. So an unknown UserId throws a NullReferenceException rather than returning through _exeResult the way the other operations report errors. Since the staff number is the lookup key and cannot be changed here, an unmatched number is a plausible user mistake, not a programming error.

I'll guard right after the lookup. When it returns null, I set Status false, set Message to "不存在此用户工号!" and return before touching anything, and I'll update the comment to match. A test should create user "001" named 张三, then try to modify "002". It should check that Status is false and that the message matches exactly. It should also check that the single stored user is still named 张三, so a failed call is shown to have no side effects.